When the helicopter touches water, the water object's Rigidbody is made kinematic instead of the helicopter's. The helicopter itself keeps moving, and a water object with no Rigidbody throws. The craft should be the one that stops in the water.

Right now the test scene builder gives the "Water" object a Rigidbody. The only reason is that CollisionEx, on a "Water"-tagged trigger, calls coll.gameObject.GetComponent<Rigidbody>() and sets isKinematic on it. That freezes the water, not the player. The gameplay test then asserts on Water's Rigidbody, which locks in the bug. The real fix is in CollisionEx: it should set isKinematic on its own Rigidbody. Once that is done, the water no longer needs a Rigidbody and can be a plain trigger collider like the checkpoint triggers.

The craft now needs a Rigidbody, so I give it one in Damage, next to its collider and PlayerDamage. I'm assuming Damage runs on the object that carries CollisionEx. That still needs a check, because otherwise GetComponent returns null. The water test should assert that the helicopter's Rigidbody is kinematic after touching water, and still that the helicopter becomes inactive.